Downloads made through Networker are not checked against our certificate pins. CertificatePinner installs its check as the process-wide server certificate callback, but Networker's HttpClient does not appear to consult that callback. An HTTPS download can therefore succeed against a certificate the pins would reject. I want every download Networker makes to go through the same check that Initialise sets up. I want a test that proves a pinned process refuses a server presenting an unpinned certificate. The Net example should also download under the pins, so it shows the intended usage.

Networker.GetStream builds an HttpRequestMessage, sends it on a shared HttpClient with ResponseHeadersRead, and calls EnsureSuccessStatusCode. It reads the total length from the typed ContentRange or ContentLength headers, then copies the body, skipping the first offset bytes when the server ignores the range. Pinning lives in CertificatePinner, which sets ServicePointManager.ServerCertificateValidationCallback. On the runtime we use, HttpClient's handler probably never consults that callback, so the pins do not apply to downloads. One option is an HttpClientHandler with its own validation callback, but that means wiring pinning into Networker separately from the global hook the pinner already owns. I would rather move GetStream onto WebRequest.CreateHttp, which does go through ServicePointManager. That way Initialise alone governs downloads.

The move has knock-on effects. AddRange(offset) replaces the Range header. Cancellation becomes token.Register(request.Abort) plus a ThrowIfCancellationRequested after the response arrives. Error statuses now surface as WebException from GetResponseAsync rather than HttpRequestException. Content-Range has to be parsed from the raw header with ContentRangeHeaderValue.TryParse, falling back to ContentLength when it is non-negative. The skip logic stays as it is. The chain description helper assumes ChainElementStatus, ChainStatus and StatusInformation are never null. Under this path I want it to tolerate nulls rather than throw while reporting a rejection. The example should call CertificatePinner.Initialise before creating its Networker.

The test needs a real TLS endpoint. I will export the MakeChain leaf to a pfx with legacy SHA1/3DES encryption so X509Certificate2 loads it reliably. A TcpListener on loopback will serve it through SslStream, swallowing IOException from failed handshakes and exiting once the listener is unbound. First, with an accept-all callback, the download must return exactly _content, which proves the plumbing works. Then, after Initialise, the same request must throw WebException. The finally block restores the previous callback and SecurityProtocol, which the pinner probably changes, and stops the listener.